The ClientDebugLog.WriteError calls in the client record the same kind of detail under different argument names. The game overlay window passes "error:" for things like "native-call-failed" or "fail-open", and the War3 forward callback passes "reason:". The detail should go under one consistent name everywhere, so the log entries read and filter the same way across components.

Right now GameOverlayWindow passes short status tokens to ClientDebugLog.WriteError under the error parameter. It does this when GetWindowLong32 reads back zero with a nonzero last P/Invoke error, when the style apply fails the same way, when WS_EX_LAYERED unexpectedly stays set ("fail-open"), and when the z-order call fails. The first three close the window and the last only logs. The War3 forward callback passes its tokens, "empty-message", "invalid-length" and "empty-text", as reason. These are all fixed labels for the condition, not exception text, so putting them in "error" in one place and "reason" in another splits one meaning across two fields. I'm moving them all to the state named argument. I'm not picking either existing name because "error" suggests a message or exception, and the same call site already reads as an error through WriteError itself.

The control flow stays as it is: Close() and return on the three fatal paths, log-only on the z-order path. The event names don't change either. WriteError has to accept a state parameter, and I still need to check whether error and reason stay in its signature for other callers. I'll go through the rest of the project for remaining error: or reason: uses of status tokens. A test should check that a WriteError call with state writes that value under the expected key.